Dialog lookups across the game use bare numbers such as 28 to pick a dialog's text. The race-select screen's "not enough points to start the race" dialog is one of them. It is hard to read and easy to get wrong. Each call should name the dialog it means, while showing the same text as today.

In the race list phase, when the player lacks the points needed to start a race, the code registers an OkDialog. It then calls setDialogData(28) and sets the OK button to close with "bt_close_response_error". Nothing at that call site says that 28 is the "race point max too low" entry. HomePhase uses the same 28 for its max-HP shortage dialog, and only a comment explains it there. The same pattern of raw ids runs through the friend, takeover, shop and race phases. getDialogStrVal calls also pass raw caption/body indices 0 and 1.

I'm replacing the literal with a named constant in DB_DIALOG, here RACE_POINT_MAX_LOW_ERROR. It has to keep the value 28 exactly, or the wrong text shows up. setDialogData probably needs to accept whatever type DB_DIALOG exposes, so that overload is worth checking. Calling both the race-list site and the HomePhase site with the same constant makes it clear they share one entry. A quick check should confirm the race-start shortage dialog still shows the same caption and body.